The education entry's change logging (add, update and delete) writes its property codes as bare numbers: 34 for the entry itself, then 35 through 38 and 40 for its fields, plus 39 in the list of changed types. Nobody reading these methods can tell which number means which field, and a typo would silently log the wrong property. Please switch these codes to the project's shared named property-code definitions so the intent is readable and stays consistent with the rest of the codebase. The logged values and behaviour must not change.

Right now the education model builds its edit log with literal integers. `CreateChangeOfAdd` and `CreateChangeOfDelete` create a parent change under 34 and children under 35, 36, 37, 38, 4 and 40. The update method creates the same parent, adds a child for each differing field and records the matching code in `lstype`, a `List<int>`. The parent is added only when `flag` is set. The comments explain the date format and null handling. Nothing says what 35 or 40 stand for, so the mapping lives only in my head and in whatever reads the log.

The cause is simply that these codes were never tied to names. The project already has `ResumePropertyCodeDefine`, and it probably holds named codes for the education block: `Edu`, `Edu_DateFrom`, `Edu_DateTo`, `Edu_Institution`, `Edu_StudyField`, `Edu_EducationLevel` and `Edu_MBAStatus`. Using those members in place of the literals makes each call say which property it logs. It also means a future renumbering happens in one place, not in three methods.

I could declare private constants in this class, or an enum. A local copy would drift from the shared definitions, which other resume sections probably use too. An enum would force casts at every `lstype.Add` and at the factory calls, since both take plain ints. Referencing the existing shared members fits best, provided they are int constants. I still need to check that, and that each member's value equals the literal it replaces: 34 for `Edu`, 35 to 38 for the date and text fields, 40 for `Edu_MBAStatus`, and 39 for `Edu_EducationLevel`. If any value differs, the stored log codes would shift, and that would be a real behaviour change rather than a cleanup.

The education level is the awkward spot. All three methods log its change under 4, but the update method records 39 in `lstype` for the same field. I replace the 39 with `Edu_EducationLevel`, because that is the code the list already uses. I leave the 4 in the log calls untouched in this pass. Whether 4 is a different shared code, for example a resume-level education field, or simply a mismatch, needs a separate look at how the log reader interprets it. Folding that into a rename would hide a possible change in meaning inside what should be a pure refactor.

Everything else stays as it is. The null-conditional on `EducationLevel` in the add path remains. So do the unguarded reads in the update and delete paths, the `yyyy-MM-dd` formatting, and the rule that the parent is added after its children only when something changed. Other places that compare against 34 to 40 or read `lstype`, such as scoring that probably uses `allowScore`, still need a look to see whether they should use the same names. This file does not depend on them, though.

A test should pin the numbers down, not the names. For add and delete on a sample education entry, the log should hold the same codes in the same order: 34, 35, 36, 37, 38, 4, 40, with the same old and new values. For update, changing each field on its own should yield the same child code and the same `lstype` entry as before, including 39 for the education level. An update with no differences should still leave the parent out of the log.